Searching for a hyphenated word such as "Kosten-Voranschlag" does not reliably find the mail that contains it. Users paste terms like this straight from documents, so typing the word exactly as written should return the matching mail and nothing else.

The search text goes into the FTS5 index, which uses the unicode61 tokenizer. That tokenizer probably stores "Kosten-Voranschlag" as two tokens, because it treats the hyphen as a separator. The query side probably keeps the hyphen, though. It either hands FTS5 a bareword it cannot parse, or one whose hyphen is read as query syntax. Either way the hyphenated term fails while its parts alone would match. I still need to check how SearchFilter.SearchText is turned into the MATCH expression. The fix should split or quote each term the way the tokenizer does. I prefer that to stripping hyphens from the input, which would change what users typed.

The existing prefix behaviour has to survive. "Dachs Rechn" must still find only the bill, "ch zi" only the offer, and "sanierung" must still find nothing. So I'm extending the existing search test. The bill's body gets "Betrag laut Kosten-Voranschlag", and searching for exactly "Kosten-Voranschlag" must return only the bill. The other assertions stay as they are, to guard against regressions.